Extraction from an opened backup misbehaves in several ways. When the user stops an extraction, the app reports "Extraction completed successfully" and keeps working through the remaining items instead of stopping. If extraction fails partway, the form can stay disabled with no message to the user. Progress reporting can crash when no progress listener is attached. Stopping a load in grid view tears down more than it should. Errors from the file viewer are silently swallowed. The user should see accurate outcomes, stop should actually stop, and failures should be reported and logged without leaving the window stuck.

The extraction loop in this form already has an abort branch. It hides statusPanel and clears m_bProcessFlag and GlobalData.ExtractFlag, but then it uses continue. Every remaining entry in ItemList is still visited, so the stop request does not end the loop. It should be a break. After the loop, the aborted branch sets the status text to "Extraction Aborted By User", yet it calls ShowMessage with "Extraction completed successfully." The same contradiction appears in the selected-files path. There the abort message also claims the files were extracted at fullPath. Both popups should say the extraction was aborted by user, so they agree with the label.

The progress guard reads `@file.PercentDone != null || progress <= 100`. Progress is almost always at most 100, so the condition is almost always true and a null delegate gets invoked. That produces a NullReferenceException whenever nobody has subscribed. The intent is plainly "subscriber exists and the value is in range", so the operator has to be &&. The same pattern turns up at the final 100% report after the loop, so both places need it. The neighbouring handler and the zip reader carry the same guard and need the same fix. The callers in the tree-node path will also start clearing PercentDone after each ExtractTo, which makes the null case common rather than rare. In this loop, @file.FileCount is still called without a null check, and I should check whether it is always assigned here.

Each buffer is written through a FileStream that is closed by hand. If Write throws, for example on a full disk, the handle leaks and the target file stays locked. A using block covers this with no change in behaviour on the normal path. I prefer it to a try/finally because the write is a single statement.

Failure handling is weak. The catch in extractSelectedtoolStripClick_Click only logs, so after an exception the controls stay disabled, m_bProcessFlag stays set and the form is not enabled again. I will show the exception message to the user, call doEnableUICtrls(true), clear the flag and set this.Enabled back to true. viewFileToolStripMenuItem_Click has an empty catch with no variable. It should at least log through m_objLogFile so failures can be diagnosed. In the m_DataGridFlag branch near the top, the current code calls this.Dispose(), which closes the whole form when the user only wants to cancel. Setting file.StopLoading = true asks the reader to stop cooperatively, and the form stays alive. I still need to confirm that the loading code checks StopLoading often enough to make this responsive.

Tests should cover these cases. Aborting mid-extraction must stop further file writes and show the aborted message, never the success one. Extracting with no PercentDone subscriber must not throw. A forced write failure must leave no locked file, and must leave the UI enabled with m_bProcessFlag cleared. Stopping a load in grid mode must leave the form open.